In track autolock modes, the check that marks near-zero slope distances as an invalid range compares SD against 20, but SD is in metres. So every measurement shorter than 20 m gets flagged as invalid. Only readings under 20 mm should be flagged.

When m_AutolockMode is TSTrackAutolock or TSTrackOneShot, the code sets m_MeasurementResults.m_InvalidDistanceRange to true whenever m_SD is below 20. This overrides what the instrument reported. The comment says the point is to reject results where tracking returns a distance close to zero. m_SD is in metres, so the threshold of 20 is a unit mismatch: it rejects ordinary targets up to 20 m away instead of only near-zero readings. The fix is to compare against 0.02, which is 20 mm. I also update the comment to state the unit so the mistake doesn't come back. A named constant would work too, but one corrected literal with a clear comment is the minimal fix.

The comparison stays strictly less-than, so an SD of exactly 0.02 still counts as valid. Outside the two track modes nothing changes. I should check whether other code or callers assumed millimetres for m_SD. A test should run track mode with SD values of 0.01, 0.02 and a few metres. It should assert that only the first is flagged invalid, and that non-track modes are not affected.